On the order screen, changing a line's quantity through the quantity dialog breaks in two ways. If the entered text starts with a digit but contains a letter, such as "1a", the dialog does not show the "输入数量不合法！" message. The text passes the input check and then makes the number parsing throw. Also, after a valid edit, the edited line is not highlighted in light green as it should be. Invalid text should get the usual message, and the changed row should stand out.

The quantity check in the dialog uses the pattern ^[0-9]. That only requires the first character to be a digit. The Split('.') count afterwards only limits how many points there are. Anything else, like "1a", reaches decimal.Parse, which throws instead of producing the invalid-quantity message. I'm tightening the pattern to ^[0-9][0-9.]*$: a leading digit, then only digits and points. The existing point count still limits the points to one, so only a plain number gets parsed. I prefer this to swapping in decimal.TryParse. TryParse's default styles probably accept signs, whitespace and group separators, and I would then need to re-check all of those. Keeping the regex keeps the current flow and the current messages.

For the highlight, the code that takes the owner CallGoods and reads the selected row never attaches gvData_RowStyle to gvData.RowStyle, so the edited row is not painted. I'll subscribe it there. I still need to check whether repeated dialog openings would stack up handlers.

The tests need to type letters, and the dialog's keypad has no letter buttons. So the changeQuantity helper will send letter keys through SendKeys and pump messages after each one, while digits and the point still go through button clicks. "1a" joins the invalid-quantity cases. It must show "输入数量不合法！" and leave the line untouched. In the successful-edit test, I'll assert that the edited row (index 1 in the underlying DataGridView) has the back colour 192,255,192 and that row 0 does not.